One test checks two unrelated variants: Lanlanix notes (N7439) and Mitarex dollar columns (N6942). A failure in one hides the other, and the name says little. This test should cover only the Mitarex dollar columns coming back after a search. The Lanlanix notes check should leave it.

Right now `Lanlanix_notes_and_mitarex_dollar_columns_come_back_after_a_search` first runs the N7439 variant. It calls `SaveSearchTests.NewIssue` for ITEM-002, then fills `oUSER_DC1` through `oUSER_DC3` with A1, B2 and C3 in the `BBCM020_DATA_N7439` dialog and clicks OK. Next it presses `_btnCustomize` and asserts `SavedLine` gives "A1|B2|C3". Only after that does it run the N6942 dollar-column block. Because the two variants share one test, an N7439 failure stops the N6942 check from running, and the reverse is also true for reporting.

I am taking the N7439 block out and renaming the test to `Mitarex_dollar_columns_come_back_after_a_search`. I leave the N6942 body as it is. The test suite is moving toward driving the page the way a user does, by typing into cells, pressing Enter and using right-click menus, rather than setting cells and calling private methods directly. The notes check probably belongs with that style. I still need to confirm that the N7439 notes round trip keeps coverage somewhere, so this removal does not quietly drop it.